The project is starting to use the dynamic LINQ library (System.Linq.Dynamic.Core) in its WPF code-behind. Once that namespace is imported alongside System.Windows, the bare name `Visibility` in the hover handlers that show and hide the "change" buttons for first name, last name, common name and city of birth probably can no longer be resolved unambiguously. These views should keep compiling, and hovering over those fields should still show and hide the matching buttons exactly as it does now.

Each mouse-enter handler here sets its button, such as ChangeFirstNameButton or ChangeCityButton, to `Visibility.Visible`. Each mouse-leave handler sets it to `Visibility.Hidden`. The short name works today because `System.Windows` is in scope, and inside a WPF element the compiler can tell the `Visibility` enum type apart from the inherited `Visibility` property. Another file in the same pass imports `System.Linq.Dynamic.Core`, and the bare name is probably at risk of becoming ambiguous or resolving to the wrong thing. I still need to confirm exactly which symbol collides, and whether this file takes the same import.

The fix I want touches nothing else. I will write the enum out in full as `System.Windows.Visibility.Visible` and `System.Windows.Visibility.Hidden` in every handler. I could add a `using` alias or drop the new import, but an alias adds a project-specific name readers would have to learn, and the dynamic LINQ import is the point of the wider work. Writing the full name means no more guessing how the compiler reads it, and the behaviour stays the same: enter still gives Visible, and leave still gives Hidden, not Collapsed. The other code-behind files need the same treatment. That covers the twin name handlers and the `mainGrid` toggling in `load`, and any other bare `Visibility` uses should probably get a search.

Testing here mostly means checking the build: every view that imports both namespaces must compile. A quick UI check should also confirm that each change button appears on hover, disappears on leave, and that leaving keeps the layout space reserved (Hidden).